Remote players move wrongly when a device uses a locale whose decimal separator is a comma. The movement data sent over the network is then parsed into the wrong direction. Movement should arrive intact whatever the culture. Also, stale movement packets should not replay to players who join late.

ReceiveData splits the packet on ':' and then splits the first part on ',' to read the direction's x and y. That comma is also the decimal separator in cultures like de-DE. When the sender formats the floats with the current culture, a value such as 0.8 is written as "0,8", and the split on ',' breaks it. On the receiving side, float.Parse follows the receiver's culture, so the same text can mean different numbers on different machines. The fix is to read both components with CultureInfo.InvariantCulture. The sending side, which builds Joystick.data, has to write them invariantly too. Changing the field separator instead would still leave receiver-side parsing tied to the culture.

The other problem is the broadcast. Packets go out every frame with RPCMode.OthersBuffered, so they pile up in the buffer. I'll switch to RPCMode.Others, because only the latest direction matters. A test should set CurrentCulture to de-DE, build the data from the joystick, feed it to an archer, and check that dir.y comes out as 0.8.